The price controller that shows the crossed-out "old price" next to an in-app product is hard to read. Its locals and helper parameter have meaningless names such as array, num, num2, num3, text and text2. That makes it hard to see that the mode's second word is a multiplier applied to the store price, or what the currency helper returns. I want descriptive names throughout so the code can be reviewed and maintained safely. The displayed prices must stay exactly the same.

Right now the controller splits firstElement on spaces into a string array called array. When OldPrice is shown, it converts array[1] with the invariant culture into a float called num. It takes the product's priceString and pulls out the currency characters with GetPriceValute and the number with GetPrice. Those become num2, then num3 as the product, then text2 after formatting with "#.##". Inside GetPriceValute, the input is called text and the accumulator text2. The helper keeps every character that is not a digit, not punctuation and not a space. None of these names tells a reader what the value means, and text2 is reused with two unrelated meanings.

I plan a pure rename so behaviour cannot drift. The split result becomes modeWords. The multiplier becomes factor, the parsed price becomes price, and the product and its formatted string become oldPriceValue and oldPriceText. In the helper, the parameter becomes priceText and the accumulator valute. I am not restructuring the logic, adding validation or touching GetPrice's parsing in this step. Mixing that in would make a naming change hard to verify. This fits the same cleanup of generic names I'm making in ScreenShot and MgAudioHelper.

Between the split and the multiplier there is code that may still refer to array. I need to update every reference in that stretch, or the build breaks. GetPriceValute is a private method called positionally, so renaming its parameter should not affect callers, though I'll check for named-argument uses. A test should confirm that a price of 2.99 with a factor of 2 still shows "5.98" plus the currency characters. It should also confirm that GetPriceValute returns the same string as before for a typical price.